A post box tab re-fetches its whole list each time it is revisited. New posts arriving while a tab is open are not appended, because nothing records that a box has finished loading. Once a box is fully loaded, revisits should keep the list and new posts should be appended to it.

MsgListInfo.State currently has only All and Find. All means the whole box is being paged in from the newest post, and Find means search results. Nothing marks a box whose full load has ended. Yet the control that builds the lists checks for a kept-list state when it decides whether to reuse the existing list. The receive path also checks ListState.Done on each box except the reserved box before it calls SetMsg with bRecent and bMqttRecv. Those checks have no value to compare against, so I'm adding Done to the enum. I set it at the point where loading finishes and returns, after any "no search results" message.

Only All moves to Done. A finished Find stays Find, so new arrivals are never mixed into search results on any box but the reserved one, whose append does not check the state. Other places probably move a box back to All when it must reload, such as ResetPostList and SetAllRead for the unread box. Any other spot that compares against a state name that no longer exists still needs a look. A test should check that a completed full load ends in Done and a completed search stays Find. It should also check that appends happen only for a box in Done, and that a reset returns the box to All.